The Job 26 test checks that clipped lists show their rows, text is laid out and screens fade between each other, but it never scrolls a list. A clipped list that cannot be dragged, or that keeps rows visible after they are dragged out of its clip, would still pass. The test should drag the locations list on the dev screen and confirm that rows leave and enter the visible set as expected. The fade checks should stay as they are.

Right now the script waits, shows, taps DevScreen/StartFlow and shows twice more. The first show expects the QueensLair row in DevScreen/locations/content and the Rocka row in the characters list. The second and third shows expect the old DevScreen halfway through the fade and VideoScreen after it. Nothing moves a list, so clipping is only checked in its resting state. I want a drag step after the first show: drag DevScreen/locations by 0, -300, then wait 1 so any scroll motion settles, then show again before the tap. Because this adds a show, the fade assertions move from indices 2 and 3 to 3 and 4.

For the drag to prove anything, the rows have to change. Before the drag I assert that BuildSite is visible, and after it I assert that BuildSite is gone and QueensLair is shown. That checks both halves: a row dragged out of the clip no longer shows, and a row that had been visible still does. This relies on the list order, with BuildSite near the edge the drag pushes past and QueensLair still in view after it, so the first show no longer asserts QueensLair. I should run it to confirm that -300 is enough and that the drag command works with this path. Rocka stays checked on the first show so the characters list is still covered.